The array tomography plugin's view models have misleading or misspelled names. SelectableSearchImage's constructor calls its child images "childLayers", and there are misspellings like "UnSelectedAll", "indeces" and "AddtileSetsInSections". The names should be cleaned up so the code reads correctly and is easier to maintain. Behaviour stays the same.

The SelectableSearchImage constructor takes a list of SelectableSearchImage objects but names the parameter childLayers, and it loops over them as childLayer. These are child images, not ILayer instances, so the name wrongly suggests a link to the layer parameter. The loop only adds each item to ChildOverviewImages. I want to rename the parameter to childImages and the loop variable to childImage. The null check and the call to VerifyCheckState stay as they are.

Named arguments would break with the rename, so I need to check whether any caller passes childLayers: by name. Positional callers are unaffected. In the same cleanup I'm fixing the private UnSelectedAll helpers to UnselectAll in two view models. In another view model, the indeces locals and the sectionIndeces parameter become indices and sectionIndices, and AddtileSetsInSections becomes AddTileSetsInSections. Each recursive call and call site has to be updated too. Nothing should change at runtime, so a successful build plus the existing selection and section tests should be enough.